Several loops in the job-composition code use vague iteration-variable names. The page-layout logic names its loop variable `current` whether it holds an image, a layout slot control, a page template or page info. Elsewhere there are names like `i1` and `image1`. When several such loops sit close together and one of them also declares a local `image`, it is hard to see which object each line is working on. Please give these variables names that say what they hold, so the composition and template-matching logic is easier to review. Behaviour must stay exactly the same.

Today the file has five foreach loops that all use the name `current`. In FindImageBySize it is an OrderLineImage, compared on Width against Height to match a slot's orientation. In the layout-filling loop it is a PageImageControl taken from WindowsUtils.GetVisualChildren. In the template-matching method it appears twice in a row, first as an OrderLineImage while counting horizontal and vertical images, then as an IProductPageLayout whose HorizontalImages and VerticalImages are compared. In the page loop it is a PageInfo that receives a random layout id. Because the same word stands for four types, every reference forces me to scroll back to the loop header. The layout-filling loop is the worst case: it declares `OrderLineImage image` inside a loop over `current`, so `current.Width` and `image.NumberOfUsages` sit side by side and refer to very different things.

The fix is to rename each loop variable after the element it holds: `candidate` in FindImageBySize, since it is an image being tested against the requested size; `imageControl` for the PageImageControl slots; `pageImage` and `pageTemplate` for the two loops in the matching method; and `pageInfo` for the PageInfo loop. I could have picked one generic convention such as `item`, or cast through `var`. That would keep the ambiguity the task is meant to remove. Adding explicit comments instead of renaming would also keep every use site unclear. Renaming is the smallest change that makes each line readable on its own.

The same problem exists in related code. A canvas loop binds `item as PageImageControl` to `i1` and then builds a Rect and a FlexyImage from it, so that should become `imageControl` too, for the same meaning. AddImagesToPageUsingLayoutCalculator loops over `image1`, which can simply be `image`. Other loops in the project probably follow the same pattern and deserve a quick look while I am at it, but I will only touch names, not logic.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing scope, so the compiler will catch any clash. Still, I want to pick names that avoid trouble up front. `imageControl` avoids the inner `image` local in the layout-filling loop. `pageImage` and `pageTemplate` are the singulars of the collections `pageImages` and `pageTemplates`. That reads well, but I need to confirm no local `pageTemplate` is already in scope in the matching method, since another method in this file does use that name. Each rename must also cover every use in its loop body. That includes the early `return pageTemplate` and the `matchingPageTemplates.Add` call, so that no reference to the old name is left behind.

Nothing else should change. The orientation comparisons, the NaN check on slot width and height, the Auto-mode binding of ImageRefId and NumberOfUsages, the error-budget handling and the GetRandomLayout call all keep their current form. Only the identifier they act on gets a new name. No public signatures change, so no callers are affected.

For tests, existing coverage of page composition should pass unchanged, and that is the real check. If coverage is thin, I would add a test that pins down the current outcomes before renaming: which image FindImageBySize returns for landscape and portrait slots, and which template the matching method returns for exact matches and under useErrors. Those results should be identical after the rename.